In ResultValuesComponent, the local that holds the active Rhino model's metres-per-unit factor is named `model`. That name reads like a model object, not a scale factor, so the label-scaling code is easy to misread. The name should say what the value is, and behaviour should not change.

Today `model` takes the value of RhinoGeometry.ActiveMetresPerUnit(). It is used once, where diagram labels that come back in metres are scaled into the active model's units by `1.0 / model`. Beside "labels", "diagrams" and "parcels", the name suggests a document or model object, and a reader has to trace it back to see it is a plain unit-scale number. I'll rename it to `metresPerUnit`, after the call that produces it. A shorter name like the `metres` used in SurfaceForcesComponent would lose the "per unit" meaning that explains why we divide. The same cleanup covers similar misleading locals elsewhere: `mode` and `poster` become `fieldKey` or `arraysKey`, `session` becomes `ns`, and `uppanted` becomes `owner`.

This is a pure rename. The expression and the contour path, which is not scaled, stay the same, so no new test is needed. Existing label-placement checks should still pass.